The test helper that clicks buttons does not act like a real mouse: a real press moves focus to the button first, and focus changes can fire their own handlers. Focus-driven behaviour, such as a listing starting when focus enters a tab page, therefore goes untested. The helper should behave like a mouse press.

Today `Click` waits until the button and its parent are enabled, then calls `PerformClick` on the UI thread. `PerformClick` runs the handler but never moves focus. With a real mouse, pressing a button on a tab page first sends focus into that page. When the tab pages had `Enter` handlers that started a listing, that press could kick off a listing at the same moment as the button's own action. The tests could never see this. I'll call `target.Focus()` just before `PerformClick`, inside the same UI-thread block and only when the button is clickable. I prefer this to raising `Enter` by hand, because focusing is what the mouse actually does and it fires whatever handlers focus changes trigger.

The list-box `Select` helper needs the same treatment. The app moves the listings from the tab pages' `Enter` handlers to tab selection. The tests should then check two things: an upload on a tab still completes once that tab's listing has settled, and a listing button still fills its box after another operation on a different tab.